The generic DTO for one Moodle report row is named `br`. That reads like an HTML tag, and it is confusing because column `a` actually holds "</br>"-joined values. It should get a descriptive name, and every place that uses it, including the grades report handler and the Moodle data fetch, should follow.

Today the six-column generic class in the ExternalServices DTOs is called `br<T1..T6>`. GetData in the external services class returns a list of these, and it fills column `a` by joining course, enrollment, report, username, full name and user id with "</br>". The GradesReport handler declares its `data` list with the same type. In its catch block it resets `data` to an empty list of it when GetData throws, which it does on a Moodle error. The name makes the type easy to mistake for markup. Renaming it to something that says what it is, a report row, is clearer than adding a comment or an alias.

This is a pure rename. The properties a–f, the "</br>" separator and the empty-list fallback on an exception all stay as they are. I need to update the class declaration, GetData's return type and its Select projection, and both spots in the handler. I should also search the rest of the project for any other use of the old name. A build compiling cleanly is the main check. An existing GradesReport test, if there is one, should still pass with no changes.